The reversed lookup in the opportunity list ("Create a lookup on contacts excluding the selected rows") no longer matches the shared opportunities helpers, which now need the host application as well as the host framework. The view should build the reversed lookup again through the updated helpers.

CreateLookupReversed asks the user to confirm a lookup on contacts that excludes the selected rows. On Yes, it calls Gallanex.Common.Classes.Opportunities.CreateLookupGridEx with only HostFramework in front of the other arguments. The shared Opportunities class is moving to a signature that takes the host application first, then the framework. Other callers on this same view, such as the single-row and multi-row lookup paths and GotoOpportunityContact, are being updated the same way. So this call is probably the one left on the old form and would not build against the new signature.

I'll pass Me.HostApplication ahead of Me.HostFramework and keep True, the grid, False, True unchanged, so the exclude behaviour stays as it is. I'll also check that no other CreateLookupGridEx callers in the project still use the old form. A test should confirm that answering Yes produces a lookup that excludes the selected rows and that answering No does nothing.